Property tests in the legend "elements by condition" dialog need a proper editor: users should see the chosen element type's properties, tick the ones to check, and enter values with fitting controls for numbers, dates, colours and booleans. Tests with no data should stay out of the saved condition.

This view model imports MelveRel.AppFrame.UI.Controls, MelveRel.AppFrame.UI.Dialogs and a static import of CustomChooseViewModel. These imports probably served a generic choose-dialog path for picking property values. The property-test flow is moving into its own view and view model, with a typed editor per property kind such as integer, date, colour and boolean. After that, this file should no longer reach for those dialog and control types. I am taking the unused imports out rather than leaving them in place. Stale imports hide which dependencies the file really has. The static import also pulls CustomChooseViewModel's members into name lookup, where they could clash with names brought in by the file's other imports.

Before I drop each one, I need to build and confirm that nothing left in the file still uses a type or static member from those namespaces. An extension method or a nested type is the most likely thing to miss. Tests should pin down the following. A value entered in an editor marks its property test as applied, and clearing it unmarks it. A stored test restores both its value and its applied flag. Boolean values show as 是 or 否. A new condition starts as a root union holding one type test. Tests without data are left out of the saved condition.